The file manager wrapper has no way to configure the widget's context menu. Users want to pick which built-in entries appear and add their own entries with text, a command and an icon, from both the fluent builder (via a ContextMenu call) and a nested context-menu tag. Without this, customizing the right-click menu means hand-writing the initialization script.

FileManager today creates and serializes toolbar, views, dialogs, breadcrumb, upload and messages settings, but no context menu. So nothing under "contextMenu" ever reaches the kendoFileManager options. The fix follows the same pattern as the other sections. I add a ContextMenu property initialized in the constructor, so the builder can always write into it. I expose it with a private setter like its siblings and add it to the serialized dictionary under "contextMenu", between breadcrumb and upload. The new settings class writes "items" only when there are items. That should keep the output empty when nothing is configured, as long as the base serializer drops empty objects the way it presumably does for Breadcrumb. That still needs a look.

Alongside this, the builder needs a ContextMenu method, the tag helper needs a context-menu child and matching serialization, and the class summary should list the context menu. A test should check two things. First, a built-in item by name and a custom item with text, command and a solid icon serialize in the expected order and shape. Second, the breadcrumb's rootIcon still serializes next to it.